The UCC modification grid in the main report form shows only client code, client name, PAN and the field description. Reviewers cannot see which terminal made the request or the UCC category. They also cannot see the old and new values, the request type, the modification date, or who made and checked the change. That makes the report hard to audit. These details should appear as columns in the grid. The file-name and product inputs should also carry labels.

The form currently declares the scan document grid `gridScanDocumentDetail` with its view `grVWScanDocumentDetail`. That view has only four columns: `ClientCode`, `ClientName`, `cPAN` and `fielddescription`. Everything the audit needs sits in the underlying modification data and never reaches the screen: terminal code, UCC category, old and new data, request type, modification date, maker and checker. The file-name textbox `txtFileName` and the product combo `cbcProduct` also sit in their layout groups with no caption item.

I'll declare new `GridColumn` fields for the missing data and order them around the existing ones. `cTermcode` goes first and `cUccCategory` follows `cPAN`. After `fielddescription` come `olddata`, `newdata`, `requesttype`, `moddate`, `maker` and `checker`. I'll add the `LayoutItem` labels `lblFile` and `lblProduct` next to their inputs. Declaring the fields is not enough, because the designer-style initialisation must also create each column and set its caption and field name. It must add the columns to the view's column collection and place the labels in the layout groups. Each column's field name has to match what the data query returns, so I still need to check that the query supplies these fields. A test should load modification data and confirm every new column fills in, with the date formatted and empty maker or checker values showing as blank.